The chat code compares against bare magic numbers in several places: 0 for "no channel open", 1 for the live-chat pager page, and 2 for the warranty request code. Their meaning lives only in nearby comments, so they are easy to mistype or let drift apart. Replace them with named values.

This activity resets NotificationHelper.mCurrentChannel to 0 so no single channel counts as open while the list is shown. It shows the channel-load error alert only when MainActivity.mViewPager.CurrentItem == 1, meaning the live-chat page. The same 0 turns up elsewhere: in the receiver teardown, in the mark-as-read guard on Model.ChannelId, and in ChatModel.Create(). The 1 also goes into the "open_certain_screen" extra, and a bare 2 is passed to StartActivityForResult for the warranty flow. Each number is explained only by a comment, so readers have to trust that the comment and the value still agree.

I'll use ChatModel.EmptyChannelId for the empty channel, since the model owns that concept, and (int)PageType.LiveChat for the page index. For the warranty request code I'll reference ProductInfoActivity.WarrantyRequest. Those names have to exist with values 0, 1 and 2, or behaviour changes. The existing code should keep behaving the same. Tests should check that the no-channel state still equals what Create() yields, and that a notification still opens the chat page.